The using directives in this file have drifted from what the code uses. Two namespaces, DomainFunctionalities and DataAccessManagers, appear to be imported for nothing. Two namespaces the code probably relies on, ReferenceInfo and QuantumResi.Design, are not imported. The imports should match what the file references so it builds cleanly and is easier to read.

The file imports Belridor.Gulliver.Infrastructure.BusinessCoordinators.DomainFunctionalities and Belridor.Gulliver.Infrastructure.DataAccessManagers, and I believe nothing in it uses them any more. It has no import of Belridor.Gulliver.InfoObjects.ReferenceInfo or Belridor.Gulliver.QuantumResi.Design. Several sibling files in this cleanup import ReferenceInfo for types such as DesignAction, and several of them live in the QuantumResi.Design namespace. So this file probably refers to types from those two namespaces that don't resolve without the imports. I'll drop the two stale directives and add the two missing ones after the System block, rather than fully qualifying names in the body, to match how the other files reference these namespaces.

The risk is that a removed namespace still supplies a type or an extension method. The compiler catches a missing type, but an extension method could be picked up from some other namespace and change overload resolution. Before removing them I need to check every call. The nullable setting stays as it is. The real test is that the project builds with no new warnings or ambiguous references.